Returning from signing an envelope can break the journey. A customer signs an envelope, the user backs out to the journey, taps Finish and then Sign, and the Envelopes page should open with that envelope still listed as Awaiting. Whatever the envelope and signing pages do to their customer must not change the journey's own customer. New envelopes made from a Sign Document activity should belong to that activity. The host tests should also cover the whole worksheet e-mail path: write, save, address, attach, send and see the message in Sent. They should also check the charge notice shown before START.

Today the journey page model passes its own `Customer` object straight into `EnvelopesPageModel.InitArgs`, both from the Documents step and from the other place that opens the envelopes. It also passes it straight to `FinishPageModel` from `FinishClicked`. Every page downstream therefore holds the same instance as the journey. Anything the envelope list, creation or signing flow changes on that customer is probably still there when the user backs out. The next trip through Finish then starts from a customer that is no longer the journey's. The host test I want covers exactly this path: start an envelope, sign it as Alex Becker, go back twice, tap Finish, tap `SignButton`. At that point the Envelopes page should show "Becker purchase Awaiting".

I will fix this at the call sites by handing each pushed page `UtilsHelper.DeepClone(Customer)`. I considered cloning inside `EnvelopesPageModel` when it initialises, but `FinishPageModel` receives the customer through a different path. The journey is the owner of the object, so it should be the one deciding not to share it. Cloning at the three push sites covers Documents, the other envelopes entry and Finish in the same way. One thing still needs a look: any later code that expects those pages to write back into the journey's customer. If such code exists, a clone would silently drop that write-back. Nothing I know of relies on it, but I will check.

While in `EnvelopesPageModel` I also want new envelopes to belong to the activity they were opened from. Init already reads `args.Activity` for the opportunity fallback. I will keep `args.Activity?.id.ToString()` in a field and set it as `ActivityId` on each new envelope, next to the `OpportunityId` cast. When the page is opened from a customer and not from an activity, the value stays null. That matches the envelope having no activity.

The envelope test has to change in more than its steps. With a second "tap Finish" in the script, picking the signed screen through `Waited(screens, "tap Finish")` could probably pick up the wrong occurrence. I will index the screen that follows the first "tap Finish" explicitly. The new assertions go on the screen after `SignButton`: `EnvelopesPage` is open and the envelope reads Awaiting. I will also pin the created list. It should show the envelope name with New status and the Four Square document, and it should not show "Payment Menu". Before START the page should show the one-document charge notice, with the amount formatted as currency from 4.95 so the test holds in any culture.

The worksheet e-mail test currently stops once the editor opens. I will extend it through the whole send. The editor should show "ATTACHMENTS (1)" because the worksheet is attached. After saving the body, the send page should have the customer's address in `ToEntry`. The attachments view should list "Worksheet: Customer Summary". Sending should return to `QuoteWorksheetPage`. Under the EMAIL menu, the Sent list should then contain the subject.

The edge cases I care about are the ones the tests encode. A second visit to Finish after signing has to show the same envelope, not a fresh or empty list. The charge text has to appear before START, not after. The e-mail has to reach Sent with its typed subject. The activity link only has to hold when an activity is present. The customer path should keep behaving as before, with a null activity id.